The rider weapon-hand selection in AnimatedCharacterView forces its result through an explicit EWeaponHand cast. That cast would hide a wrong-typed default hand on the ranged weapon view. The chosen hand should be a plain EWeaponHand, so a type mismatch fails at compile time, with unchanged behaviour.

Today the hand is chosen by a ternary. While riding (riderLayerWeight > 0), a rifle goes right when angle < 0.1f and left otherwise, and other weapons use the mirrored rule. Off the train it falls back to _characterView.rangedWeaponView.defaultWeaponHand. The whole expression is wrapped in (EWeaponHand)(...). The riding branch already yields EWeaponHand, so the cast only matters if defaultWeaponHand has some other type. That would let an unrelated value slip into SwitchWeapon unchecked.

I drop the cast and let the ternary infer its type, rather than casting just the default branch, which would keep the hiding in place. This only compiles if defaultWeaponHand is an EWeaponHand, so I still need to check how that field is declared and set. It is probably being retyped elsewhere in this same work. Serialized values on existing prefabs also need checking. A test should confirm the four riding cases and that the off-train path passes the weapon's default hand to SwitchWeapon unchanged.